The bird state classes each refer to the bird they control by a different name: `attachedBird`, `d`, `Form_Bird`. This makes the states hard to read and compare. Every state should use one consistent, descriptive name for its bird, and behaviour should stay exactly the same.

In the chicken boss idle state, the constructor stores the bird in `attachedBird`. It then casts that to `cBird_Chicken_Boss` for `CB`, and `Draw2D` draws `attachedBird.BirdGraphic` at its position minus `CenterOffset`. Sibling states use `d` for the same bird, and the truck drive state uses `Form_Bird`. A reader has to work out each time that these all mean the same thing. I am settling on `mBird`, which fits the existing `m` prefix used by `mStateId`, `mTimeInState` and `mBounceDirection`.

Assigning `mBird` without declaring it here means the field probably comes from the base state class. I still need to check where it is declared and that no stale `d`, `attachedBird` or `Form_Bird` declarations or uses remain in other states. The rename has to be mechanical, with no logic touched. That includes the null `CB` caveat for non-boss birds, which is already noted in a comment. A test only needs to confirm the build succeeds and that states still update and draw their bird at the same positions.